A comment in the summary model code still carries a parenthetical note tying the "no name" fallback to a specific debugging and bug-fix episode and a date. That history belongs in version control, not in the source. The comment should just explain the behaviour, so it stays accurate and easy to read.

The code picks simShukei.MeisaiName from simShukei.Inf.Values. It takes the KAMOKU_NM of the first entry with a non-null name after ordering by MOTO_TEI_KBN, and falls back to null if there is none. When the result is null it assigns Display.TXT_NO_NAME. The comment above that null check explains the fallback: when no subject name exists for the work-content category, there is nothing else to do, so "無名" is displayed. It then appends a parenthetical naming a debugging/bug-fix context and a 2014 date. That tail describes history, not behaviour.

I only trim the parenthetical and keep the explanatory sentence as it is. Rewording or moving the comment adds nothing. Behaviour is unchanged, so no test needs to change.